Enemies that are destroyed instead of dying keep reacting to global mouse clicks. Their click handler stays registered after Destroy, so removed enemies can still respond to clicks and stay in memory. A destroyed enemy should stop listening to mouse-down, the same as one that dies.

Each Enemy constructor subscribes its klik method to WPFObjects.WPFObjects.OnMouseDown. The existing comment says only Death removes that handler and Destroy does not. So when an enemy is torn down through Destroy, for example when a battle or level is cleared, the static event still holds a reference to it. Later clicks still reach klik on an object whose Sprite and ShadowPic have been destroyed and set to null. The static event also keeps the object alive.

I'll unsubscribe klik at the top of Destroy, before Sprite and ShadowPic are released, so no click arrives halfway through teardown. Removing a delegate that is not subscribed does nothing, so it is fine if Death has already run and then Destroy runs too. I'll update the constructor comment to match. A test should construct an Enemy, call Destroy, raise a mouse-down, and check that klik does not run. It should also check that calling Death and then Destroy raises no error.